Several forms have event handlers named after other forms they were copied from. frmTravelsDutyImport's Load handler is called frmAllocation_Load, and RepServiceReg's is called frmGridLedger_Load. This makes the code misleading to read and to search. The handlers should be named after the form and control they belong to, and the tests should still open each form correctly.

In frmTravelsDutyImport, the Load handler is named frmAllocation_Load. The designer wires it with this.Load += frmAllocation_Load. The test helper Open() finds that method by its string name through reflection and invokes it. The same copy-paste naming shows up elsewhere: RepServiceReg and RepItemDateWiseEntryStk both use frmGridLedger_Load, and the sale forms still carry Purc, Chln and Chl handler names. I'm renaming each handler to match its own form or control, and updating the designer wiring to the new name.

The reflection lookups break silently until runtime, so they need the same care. The Open() helper must look up frmTravelsDutyImport_Load. In ReportTests, the Load helper can now build the name from the form's own type name plus "_Load" instead of hardcoding frmGridLedger_Load. That only works if every report form it touches follows the convention, so I need to check the remaining forms. A test opening each renamed form pins this down: a missing method would make GetMethod return null and the call fail.